The client's UDP bridge stops answering Word for good as soon as one incoming message cannot be handled. Examples are a request that arrives before anyone has logged in, or a datagram that isn't JSON. After that, Word can never get the logged-in user again until the client restarts. A single bad or early message should be dropped, and the bridge should keep serving the messages that follow.

The receive loop started by VstoStarter.initRecv blocks on udpcRecv.Receive, decodes each datagram as Unicode, deserializes it into MessageInfo with JsonConvert, and switches on messageInfo.type. All of this sits directly inside the while (true), so anything that throws ends the whole thread. That includes a JSON parse error on garbage, or probably the ObtainLoginUser branch when userInfoFile does not yet exist. Nothing restarts the thread, so the bridge goes silent. I'll wrap the decode, parse and dispatch of each message in its own try/catch inside the loop. A failure then discards only that message. I won't catch around the loop and restart the listener, because rebinding the socket risks port conflicts and would also swallow real socket errors. The Receive call stays outside the per-message try.

The test needs to reproduce the real sequence. It deletes the user file in the temp directory and starts the receiver. It binds a UdpClient on loopback 5555 to stand in for Word, with a receive timeout so it can't hang. It sends ObtainLoginUser to port 8888 before any login, then "no json". Then it writes the user file with a Chinese username and asks again. The reply must contain that username, encoded as Unicode. destroy() has to run in finally so the ports are released for other tests.